Deployment settings name providers in lowercase ("s3", "elasticbeanstalk", "bintray", "nuget"). The AWS, BinTray and NuGet providers can only be resolved by their exact mixed-case keys ("S3", "BinTray", and so on). Those lowercase names should resolve the same providers, and the existing keys should keep working.

Each ProvidersModule's Load override registers its providers keyed only by a mixed-case string ("S3", "ElasticBeanstalk", "BinTray", "NuGet"). Keyed lookup matches the string exactly, so a settings value like "nuget" finds nothing. None of these overrides calls base.Load. The base module they derive from probably already supplies lowercase settings-name keys, but overriding Load without calling it skips that. I will call base.Load(builder) at the start of each override instead of hand-adding a second Keyed("nuget")-style registration per provider. That keeps the lowercase naming in one place, and the mixed-case registrations stay as they are. The comments describing the exact-match keys need updating to mention both keys.

A test should build one container with all three modules. It should resolve "s3", "elasticbeanstalk", "bintray" and "nuget" as IDeploymentProvider and assert the concrete type names in order. That shows each lowercase key maps to the right provider and that the modules don't collide when registered together.